Building a mounted VHD's volume list should not depend on what kind of collection the partition list hands back for its formatted partitions. The volume list should work from its own stable copy, so later changes to the partition list cannot disturb volumes already built.

Right now the code assigns the result of nesicPartitionList.GetAllFormattedPartitions() straight into a PARTITION_INFORMATION[] and loops over it, filling mountableVolumes, an array sized from numFormattedPartitions. That ties this code to the method returning exactly an array. It may also be the partition list's own storage rather than a copy. The partition list code probably changes alongside this, so I want this caller to accept any sequence of partitions. I also want to own the array it iterates.

I could change the local to an IEnumerable and loop over it directly. But that would walk a live collection while building the volumes. Passing the result through a new System.Collections.Generic.List and calling ToArray gives a private snapshot whether the source is an array, a list or an enumerable. It keeps the local's type and the rest of the loop as they are.

One edge case still applies. If the sequence yields more entries than numFormattedPartitions, writing into mountableVolumes still fails on the index, as it does today. That count has to agree with what the method returns. A test should check that a VHD produces one MountablePartitionNesic per formatted partition. It should also check that the volumes already built stay as they are when the partition list is refreshed afterwards.